The sheet tools in the new sheet browser work on sheets and their parameters directly, but the element extension helpers do not cover what they need. They cannot look a parameter up by its definition or read a built-in parameter as text. They cannot resolve a named parameter to the element it refers to, write a value through a Parameter, or list a sheet's views. Without these, each tool repeats the raw Revit calls. Those helpers should exist as extensions alongside the current ones.

The extension class is a thin layer over ParameterUtilsAc. It offers GetParameter by name, ParametersSet, GetParameterValue and GetParameterValueAsElement by BuiltInParameter, and an integer reader with a default. It has nothing keyed on a Definition, no string reader for a built-in parameter, no name-based element lookup, no setter on a Parameter, and nothing for sheets. The sheet browser writes typed grid values back to sheet parameters and handles the views on sheets, so it needs these as one-line extension calls.

I keep the pattern of delegating to ParameterUtilsAc and ViewUtils rather than writing the logic inline. That means ParameterUtilsAc needs a name-based GetParameterValueAsElement. It mirrors the BuiltInParameter version and returns null when the parameter is missing or not ElementId storage. ViewUtils needs GetViewsOnSheet, which lists the views of the sheet's viewports. The Definition overload is the one exception: it calls get_Parameter directly and guards against a null element with the null-conditional operator. Tests should check that the name-based element lookup returns null for non-ElementId parameters, and that GetViewsOnSheet returns every viewport's view.